Three parts of the LOT parser lose what the user wrote. First, a model's header clauses (COLLAPSED, FROM, WITH TOPIC, RETAIN, QOS, OUTPUT, DESCRIPTION) are accepted only on the DEFINE line, so a long header cannot be split across indented lines. Second, a STORE clause's WITH TABLE name and WHEN condition are parsed and then thrown away. Third, in a settings block, the key that follows a DEFAULT_HEADERS block or a list value is silently skipped. Models, stores and settings should keep everything the source declares.

Today the model-definition parser reads header clauses in a loop that runs only until the first INDENT or DEDENT. The loop body is a switch over COLLAPSED, FROM, TO (then TOPIC and a string), RETAIN, the QOS tokens, OUTPUT and DESCRIPTION, and FROM writes into a local parentName. Once the INDENT arrives, ParseModelBody takes over, and its final else only accepts ADD, STORE or FETCH. A header clause written on an indented line therefore reaches ExpectToken and fails.

My plan is to move the switch into its own method. It applies one clause to the model and returns false when the current token starts none of them. The header loop calls it and falls back to the same ExpectToken it uses now. ParseModelBody calls it before raising its ADD/STORE/FETCH error, but only when container is the model itself, so a nested container does not accept model header clauses. FROM can now be met inside the body, so a local variable in the outer method will not work. The parent name goes into a field that is reset at the start of each model definition and read back after the body has been parsed. That read has to come before the IsDeclaredModel computation and the parent merge. The reason is that an indented WITH TOPIC or FROM must change whether the model counts as declared. I also need to check that ParseModelBody cannot start parsing another model definition on its own. If it could, that definition would overwrite the field before the outer model reads it. I could add a separate header-line pass between the INDENT and the fields, but routing through the existing else branch avoids a second loop. It also keeps a single list of clauses. One consequence is that header clauses are also accepted between body entries, not only before them. The error text in the body still names only ADD, STORE and FETCH. That is acceptable, but it is worth remembering.

For STORE, the comment says WITH TABLE and WHEN are read only so the line parses, and the route decides where the values go. In practice the table string and the WHEN expression are discarded. I will assign them to store.TableName and store.Condition, and the clause structure stays the same. The check is still TO followed by TABLE, which probably means WITH is lexed as TO. Whatever consumes StoreDefinition has to actually use those two properties, and that still needs a look.

The settings bug is subtle. Every scalar branch leaves its value token as the current token, and one ConsumeToken at the bottom of the loop consumes it. The DEFAULT_HEADERS and list branches, though, have already consumed their DEDENT. The shared ConsumeToken then swallows whatever comes next, and that is usually the next key. The existing comment even describes this behaviour. The fix is for the block branch to store valueJson into config.Settings[key] itself and continue, skipping the shared consume. Writing the setting is the same as in the scalar path, so a duplicate key still overwrites the earlier one.

I need to consider several edge cases. A block value might be the last entry before the outer DEDENT, and the loop must still end cleanly. A model might have no FROM anywhere; the field reset keeps an earlier model's parent from leaking in. FROM might appear on both the DEFINE line and an indented line, in which case the later one wins, the same way other repeated clauses overwrite.

Tests should pin down several cases. A model with FROM and WITH TOPIC on indented lines should inherit its parent's fields, get its BaseTopic, and have IsDeclaredModel false. Two consecutive models should not share a parent name. A STORE with WITH TABLE and WHEN should keep the table name and a non-null condition. A settings block with DEFAULT_HEADERS or a list followed by another key should keep both keys.